The NIEM record tests no longer build against the shared result and level vocabulary. Severity levels and outcomes now use one common naming scheme across the project. The string-equality conditional has been folded into a general string-comparison conditional. This test class still uses the retired level, result and conditional names, so the test project fails to compile. The tests should be brought onto the current vocabulary with their behaviour unchanged. The Type-14 image requirement, the segment coordinate checks, and the LHC/RHC/TVC/BVC range checks against HLL and VLL must still pass and fail in the same cases.

This class still speaks the old dialect. The coordinate range checks report at eLevel.FIELD. They seed their running outcome with eResult.NOT_APPLICABLE and latch on eResult.FAIL. The image-data requirement is built with CondElementValueStringEquals. The sibling sources have already moved: SUCCESS and Valid became Ok, Entry became L1, RECORD and FATAL_ERROR became L2, and NOT_APPLICABLE and FAIL became Message and Error. The country-code check now returns Error or Message at L2. Until this file follows, the test project cannot build.

The mapping I apply is mechanical. FIELD becomes L1. NOT_APPLICABLE becomes Message and FAIL becomes Error. The HLL-invalid and VLL-invalid branches then report Message at L1 for both coordinates, which is the same "no dependency" outcome as before. The latch keeps its shape. Each of eLhc, eRhc, eTvc and eBvc starts at Message. Once it is Error it stays Error; otherwise the latest InclusiveRange result replaces it. A field with no parseable value still ends at Message. One thing I have to confirm is that AssertTest.InclusiveRange now reports a failure as eResult.Error. If it reports some other member, the latch would be reset by a later in-range value.

For the "UP" requirement I switch to CondElementValueCompareString and pass the same element info, elements and literal, plus a trailing true. The comment above it says only the exact text "UP" triggers the requirement. I read the flag as probably selecting an exact, equality-style comparison, but I still need to check the constructor to be sure true means that. The XmlInclude on RecordTests has to name the new type too. Otherwise serialization of this class would still refer to a type that no longer exists.

The two CondElementsValueCompare calls for HPOC and VPOC pass checkAgainstMe and notAllowed as named arguments. The other files show named arguments being dropped; for example exactTypeMatch: false became a plain false. So I pass -1 and equalToPasses by position. That keeps the call working if the parameter names have changed, and the order stays the same. I am not changing what equalToPasses means: it still decides how a coordinate equal to HLL or VLL is judged, and it still sits in a ConditionGroup ANDed with the greater-than-zero check.

The sibling files also gain an alias pinning Xml_Information to the XML.Classes namespace. That probably resolves an ambiguity that comes in with one of the imported namespaces, so I add the same alias here rather than fully qualifying every use. I am not adding the Xml_Namespace alias, since this file probably does not use that type; that is worth a compile check.

Tests should pin down behaviour, not names. An LHC list with one value above HLL followed by a value within range must end at Error. A list with no parseable values must end at Message, and a missing or non-numeric HLL or VLL must give Message at L1 for both paired fields. A Type-14 record whose code is exactly "UP" must require image data; any other code, including a different case if the flag means exact comparison, must not. An HPOC equal to HLL must come out the same way as before for both values of equalToPasses.